Some client code reads this dispatch-mission response through short field names: Operate for the return code, isChange for whether dispatch info is present, dataList for the mission list and count for how many missions there are. These names don't exist on the generated message today, so those reads fail. Expose them without changing the protobuf schema or wire behaviour.

The message class exposes the standard protobuf accessors: RetCode with a setter that calls SetRetCode, HasDispatchInfo, MissionInfoList (a read-only view of missionInfo_ via Lists.AsReadOnly) and MissionInfoCount. The consuming side expects Operate, isChange, dataList and count. I'd rather not rename the generated members, because other code probably depends on them and a regeneration would undo any rename. So I'm adding thin forwarding properties beside them. Operate gets both get and set and routes through RetCode, so it shares the same backing field and setter. isChange, dataList and count are getter-only, which matches what they wrap. dataList passes through the read-only wrapper, so callers still can't mutate the list.

Sibling response classes need the same treatment with their own alias names (op, err_code, gang_list and others). The rest still needs a look. Tests should pin down that Operate round-trips with RetCode, that isChange tracks HasDispatchInfo before and after dispatch info is set, that count equals MissionInfoCount, and that dataList is read-only.